The setup code works, but some of it is harder to read than it should be. The helper that gathers files to delete during uninstall takes its path set by reference, though it only adds to the set. The receipt reader wraps its result in extra parentheses and a null-forgiving mark that add nothing. The setup entry point uses one-letter variables and a terse alias for the trusted signer keys. I want these tidied so the code says what it means. Behaviour, exit codes, size limits and error messages must stay exactly as they are.

The uninstall path in SetupOperations builds one HashSet<string> of every file it will remove. It calls Collect for the current release folder, for the previous folder when selection.Previous is set, for folders named like the release sequence, for bootstrap and staging, and for the pending manifest when pending.json exists. Collect takes the set as `ref HashSet<string> paths`, but it never reassigns the parameter. It only calls Add twice per manifest file, once for the resolved path and once for the same path with ".download". A ref on a reference type only matters when the callee swaps the whole object. Here it suggests Collect might replace the caller's set, which it does not, and it forces every call site to pass an assignable local. So I am dropping ref from the signature and from each call. The set is the same object either way, so what gets collected does not change.

Read<T> throws InvalidDataException("Bounded receipt required.") when the file is over 12582912 bytes. It then deserializes and uses `?? throw` with "Invalid receipt." for a null result. The outer parentheses and the trailing `!` are redundant: the throw branch already means the expression is non-null when it yields a value. Removing them leaves the size check, both messages and the throw on a JSON null exactly as they are. I could keep the `!` for safety against nullable warnings, but it only hides intent, and the coalesce already gives the compiler what it needs.

The entry point Program.Main has the same kind of noise. It uses x and y for the SetupOperations instance and the parsed SignedManifest, and reaches the signer keys through an alias SK. I am renaming these to setup and signed, and importing Cyleren.Launcher.Desktop so TrustedSigners.Keys reads directly. That import brings the whole namespace in. I still need to check that nothing in it shares a name with a type from Cyleren.Launcher or Cyleren.Launcher.Setup, or the short names could become ambiguous. The control flow stays the same: "uninstall" returns 0, a bad argument count, unknown verb or oversized manifest returns 2, and any exception returns 1.

There is nothing else to update beyond the Collect callers, since Collect is private and static. I am deliberately not restructuring Main's one-line layout or the deletion logic. Mixing those in would make it harder to confirm this is purely a readability pass.

Tests should pin down that the set of paths uninstall deletes is unchanged. That covers the current and previous release folders, matching sequence folders, bootstrap with the "Bootstrap/" prefix stripped, staging, and pending entries, each with its ".download" twin. Read should still reject an oversized file with "Bounded receipt required." and a JSON null with "Invalid receipt.". The entry point's exit codes 0, 1 and 2 should hold for the same inputs as before.